Adding hanging lofts from the GUI builds their product info from family, position, door type and width alone. The loft's height and the one-or-two-door choice are left out. Lofts should take the configured top-section height, and wider ones should get two doors.

In GUIManager the loft branch picks a width from the available space, using steps such as 600 and 450 among others. It then creates a ProductInfo with only family HangingLoft, position Top, door type Swinging and that size. It passes the result to CreateTopProducts. Nothing tells the info how tall the loft is or whether it has two doors. Those values are probably being defaulted somewhere else, and they may not match the configured top section. Other call sites read Info.TwoDoor, for example the mirror logic on swinging doors, so the flag needs to be right at creation time.

I'll use the fuller ProductInfo constructor. For height I pass ConfigManager's TopSectionHeight rather than a hard-coded number, so the loft follows whatever the configuration holds. The two-door flag is size > 750, which is strict: a 750 loft stays single-door. The last argument is false, and I still need to check what it stands for in that constructor. A test should confirm the loft's Info height equals TopSectionHeight, and that TwoDoor flips only for widths above 750.